The image options dialog is hard to read because its names mislead. The stored page range field has a meaningless name, and the two values used to work out the default image size are named the wrong way round: the one named for width holds a height, and the one named for height holds a width. Anyone changing the sizing logic is likely to mix them up. The names should say what each value holds, and the comments should match. How the dialog loads, sizes and saves settings must stay exactly the same.

Today the dialog keeps the PageRange it receives in a private field called p1. The constructor stores it there, FormLoad reads from it to fill the controls, and OKFormClick writes the control values back into it. The field is only ever "the range this dialog edits", and p1 says nothing about that. I'll rename it to mRange, which follows the m-prefix style already used elsewhere in the project, such as mPath. The constructor parameter pagerange keeps its name.

The bigger problem is in the default sizing in FormLoad. When ScaledWidth is -1, nothing is stored yet, so the code fits the image inside 550 by 600 while keeping its aspect ratio. defW is computed as maxWidth * bmp.Height / bmp.Width, which is a height: the height the image has when its width is 550. defH is maxHeight * bmp.Width / bmp.Height, which is a width: the width when the height is 600. The existing comment admits this, but the names contradict it. That is why the branch reads oddly: it compares defH against maxWidth and assigns defW to the height box. I'll rename them to heightAtMaxWidth and widthAtMaxHeight. With those names the comparison widthAtMaxHeight > maxWidth and the assignments read correctly without a comment explaining them.

I could shorten the comment and keep the short names, or swap defW and defH so each name matches its value. Swapping keeps the names cryptic and invites someone to "fix" them back. Long, descriptive names make the code explain itself, and the existing comment then only needs the names updated. The worked example in the comment should refer to widthAtMaxHeight, and the doc comment on FormLoad and the note in the constructor should refer to mRange rather than p1.

Behaviour must not move at all. The arithmetic stays the same, including integer division truncating toward zero, and the branch on bmp.Height <= maxHeight && bmp.Width <= maxWidth is untouched. The order of the Checked assignments matters because each one fires ChkBoxSizeCheckChanged and clears the other size boxes, and rdbAbsolutePos has to be set before the alignment boxes. The rename must not reorder any of those statements. The -1 sentinels for ScaledWidth, ScaledPercetnageValue and AbsX keep their meaning. The misspelled ScaledPercetnageValue is a PageRange property, so renaming it would spread beyond this form, and I'll leave it alone.

Since p1 is private, the rename is local to this class. I'll rebuild to confirm nothing else referenced it, and check the designer partial too in case it touches the field, though that seems unlikely. In the code that opens a protected PDF there is a similar small naming tidy-up. The local pwd holding the password dialog reads like a password string, so it becomes frm. That is also a local-only rename with no change in behaviour.

Tests should pin down that output is unchanged. For the default sizing, a 1100 by 600 image with no stored size should fill the boxes with 550 by 300, and a 400 by 1200 image with 200 by 600, matching the comment's examples. An image already inside 550 by 600 should take the in-bounds branch as before. A stored ScaledWidth and ScaledHeight should be loaded directly. Saving through OK should write every control value back into the same PageRange instance, and Cancel should leave it as it was.